This file still imports namespaces it no longer needs now that the campaign system code has been reorganised. Some of them may no longer resolve, which would break the build. The file should compile cleanly again, and its behaviour should stay exactly as it is.

The file opens with a block of using directives. Three of them are Assets.ExternalAssets.MatchSystem, Assets.ExternalAssets.DorlaVia.CampaignSystem.Interface and Assets.Scripts.AdsAndMonetization. As the campaign system is reorganised, these are probably either gone or no longer used by anything in this file. A directive for a namespace that no longer exists is a compile error, not just a warning. The other directives, for ChangeType, IDs, Match, Season and SoccerSystem, still point at namespaces the campaign code is being built around, so I keep those.

The smallest fix is to drop the three directives rather than recreate empty namespaces to satisfy them. Before I do that, I need to search the file body for any type that only resolves through one of them, such as an ad or monetization call or an interface from the Interface namespace. If one turns up, it has to be repointed first. There is no runtime behaviour to test here. The check is that the project compiles with no unresolved namespace or type errors.